The RT2012 post-processing (the D-output path) computes SHON_RT for residential zones from SURT times the typology surface coefficient, when it should take the zone's SHON_RT. It still checks for `RT_Usage.Logement_Collectif`, but the project now names collective residential usage `Residentiel_collectif` throughout. The D zone and group SHON_RT should again be exempt for individual houses and collective residential buildings, as before.

The zone loop and the group loop each compute O_Shon_RT the same way. If the usage is neither `Maison_individuelle` nor `Logement_Collectif`, they multiply O_SURT by `Typologie.Get_Coefficient_Multiplicatif_De_Surface()`. Otherwise they copy `itemZone.SHON_RT`. The usage names are being unified across Prepro_RT and PostPro_RT, and collective housing is now `Residentiel_collectif`. So this check has to follow the rename, or it no longer picks out collective residential zones. I only swap the enum member in both conditions. I don't restructure into a shared helper or a switch, because the other files with the same renaming are also doing simple member replacement. A helper would be a separate change.

The zone condition and the group condition must stay identical. Otherwise a collective residential zone could get its own SHON_RT while its groups get SURT times the coefficient, or the other way around. I should still look through the rest of the file for other old usage names. A test should cover a `Residentiel_collectif` zone with a known SHON_RT and check that both the zone and group O_Shon_RT equal it. It should also cover a tertiary zone and check SURT times the coefficient.